When a test times out waiting on a phone condition, such as a tray notification or a file viewer opening, the failure carries only a short message with no record of what the screen showed. Waits for screen text already report it. Every kind of wait in the phone tests should fail the same way and report the screen content, which makes failures diagnosable.

Right now the tests on `AppEnTelefono` have three separate polling loops. `EsperarTexto` and `EsperarSinTexto` call the instance `Fallar` on timeout, and probably that adds the screen to the message. The static `AppEnTelefono.Esperar` instead uses `Assert.True` with a bare message, so its failures carry nothing about the phone's state. One helper, `EsperarInterruptor`, even pastes `app.Pantalla` into its assert by hand. The root cause is that the generic wait is static, so it cannot reach `Pantalla` or `Fallar`.

I am making `Esperar` an instance method that takes a condition, a reason and an optional number of seconds (30 by default) and fails through `Fallar`. I am rebuilding `EsperarTexto` and `EsperarSinTexto` on top of it and deleting the static version. Every caller of the static method has to change to `app.Esperar`. That covers the tray-notification check here and `EsperarVisor`; `EsperarInterruptor`, which never called it, also moves to `app.Esperar` and no longer needs its own loop. It does lose the exact current switch value from its message, though the screen dump should still show it. The remaining uses of the static form still need a search. A test should confirm that a wait which never succeeds fails with its reason after the timeout.